The login flow in this composite control no longer compiles against the current auth API. It needs to build again and behave as before: authenticate with the stored user name and password, hide the home panel, and show the level-2 panel when the passport is level 2.

Right now the background task calls `AuthCenter.AuthAsync` with `NewProtocol.UserName` and `NewProtocol.Password` as two separate arguments. It then checks `CurrentToken.AuthPassport.IsLevel2` as if it were an instance member. After the auth refactor, `AuthAsync` takes a login object from `Weldalio.Core.Auth.V1`, `AuthLoginTokenV1`, with `Account` and `AccountToken` properties. The level check now lives in `AuthTokenExtension`. So I build that object inline from the same two values. I still need to confirm that `AccountToken` expects the plain password and not some derived token. Otherwise login would quietly fail.

I could call `IsLevel2` as an extension method by adding a using for the V1 namespace. Other files in this refactor are hitting name clashes, though, such as `NotifyType` needing qualification. So I call `AuthTokenExtension.IsLevel2(...)` fully qualified, which keeps the file's imports unchanged. The dispatcher logic stays as it is. A test should check that the project builds, that a level-2 account ends up with home collapsed and `level2` visible, and that other accounts do not get `level2`.